The foreign currency list report (BCForeignCurrencyReportList) asks the balance calculation for foreign-currency account balances with start date excluded and account usage ignored. For that request, the direct aggregation query returns no foreign-currency amounts and does not break the result down by currency, so the report cannot show per-currency balances. The request should give one row per account and currency, carrying both the yen and the foreign-currency previous balance amounts, like the existing by-currency paths do. Other balance calculations, including ones that use either flag alone, must keep behaving as they do now.

The query builder has two choices that shape the result. `byForeignCurrency` decides whether the select list gets `z."ForeignCurrencyId"` and the summed foreign-currency amounts, such as `ZenZanFCMoney` and `ZenZanFCTaxMoney`. These are signed by the account's `DrCrMode` and cut off by the same `zen` date condition as the yen columns. `keys` picks the grouping columns from `CalcWay` and `DataType`. Today `byForeignCurrency` is true only when `ForeignCurrencyIdList` has entries or `CalcWay` is `KmkFC`.

The foreign currency list report asks with `CalcWay` equal to `ExcludeStartDate | IgnoreKmkUsage` and, as far as I can tell, does not pass a currency list, because it wants every currency. That matches neither test, so `fcColumns` stays empty and the query returns no currency amounts. The combined value also matches none of the `keys` branches I can see, so the grouping falls through to whatever the later branches give. That is not account-level grouping.

I will name that one combination with a local, `foreignCurrencyList`, set by exact equality with `ExcludeStartDate | IgnoreKmkUsage`. I will OR it into `byForeignCurrency` and into the branch that groups by `z."KmkId"`. Using equality rather than a bit test matters. Callers that use `ExcludeStartDate` or `IgnoreKmkUsage` alone, or with other flags, must keep their current columns and grouping. A bit test would quietly widen the change to all of them. I could make the report set `CalcWay` to `KmkFC` instead, but that would drop the start-date and account-usage meaning the report relies on elsewhere. Filling `ForeignCurrencyIdList` with every currency is also worse: the report would have to know the full currency set up front and would send a long ID list for no gain.

For the per-currency split to be correct, the currency column has to be in the grouping as well as in the select list. I still need to check that the code building GROUP BY adds `z."ForeignCurrencyId"` when `byForeignCurrency` is true. The `KmkFC` path should already work that way, so this request probably gets it too. Otherwise the SQL will fail on a non-grouped column. The row reader also has to fill the currency fields for this calc way. The report itself needs a look to confirm it reads `ForeignCurrencyId` and the FC amounts from the result, and does not re-aggregate. Rows for yen-only accounts probably come back with a null or default currency ID and zero FC amounts, and the report should tolerate that. The `IsInTax` switch only touches the yen `dr`/`cr` expressions, and the FC tax columns are selected separately, so that stays consistent.

A test should ask with exactly `ExcludeStartDate | IgnoreKmkUsage` against data holding two currencies on one account. It should check that two rows come back, keyed by account and currency, with the right yen and foreign previous balances and the credit-side sign flipped. A second test should check that `ExcludeStartDate` alone still returns its old shape, with no currency columns and no extra rows.